The local that holds the begin time of the resolved trading day is named `tempTime`, which says nothing about what it holds. It feeds both last-trading-day cutoffs. Give it a name that states its meaning, so the cutoff logic is easier to read and maintain, with behavior unchanged.

The current code steps `td` back to a trading day. It then asks `sessionIterator.GetTradingDayBeginLocal(td)` for that day's begin in local time, falling back to `td.Date` if the call throws. The result goes into a local called `tempTime`. That value becomes `lastTradingDay` when `ShowLastTradingDayOnly` is set, and `lastTradingDayPrior` when `ShowLastTradingDayOnlyPriorDay` is set. The name `tempTime` hides that this is a trading-day begin boundary shared by both cutoffs, so a reader has to trace it back through the try/catch to learn what it means.

I'm renaming it to `tradingDayBegin` rather than adding more comments, because the name then documents itself at both places it is used. The variable is local to this block, so only its declaration, the two assignments in the try and catch, and the two reads change. There is no change in logic, so existing behavior and any tests should stay exactly the same. At most I'd check that the cutoffs still come out equal to the iterator's begin time, or to midnight when the iterator throws.